Loading a save from an add-on that isn't installed should show that add-on's message and stop the load. Today this only works when the save title is in Korean or English. Saves whose titles are written in the Chinese languages slip through and start loading. Missing add-ons should be caught in every language the game supports.

In LMUI's load handler, I take the slot's title text from _load_title. For each add-on that isn't downloaded (isDLCDownload 1, 2, 3), I check whether the title contains that add-on's heroine name followed by "After". On a match I show the add-on's message (32, 36 or 43) and return. Right now the names checked are only the Korean and English ones: "아델라", "Adela", "방예나", "Yena", "편수희", "Soohee". Titles come from LMSave.Savenode in four languages, so a Chinese-language title never matches and the load goes ahead without the add-on.

The smallest fix keeps the title-text matching and adds the Chinese names. That means "艾德菈" and "秀熙", plus both "藝娜" and "艺娜" for Yena, since her name differs between traditional and simplified characters. The other two names appear to be the same in both scripts, but I should confirm that against Savenode. A cleaner approach would key on the saved scene id instead of the display text, but that is a bigger change. A test should load a slot with each Chinese title while its add-on is absent and check that the right message id shows and the scene doesn't change.